When the new-report form opens for a report, its filter box and the item-category box are pushed to fixed pixel spots. Once the form's font scales the designer layout (for example, under a larger display setting), those spots no longer match the rest of the form. The boxes overlap or leave gaps, and the form's height and print buttons come out wrong. Each report's filter box and the category box should sit where the scaled designer layout puts them, and resizing the form to fit should not stretch or shift the branch and category boxes.

Right now the setup routine hides all the per-report group boxes and moves the chosen one to `m_ptRptBox` (8, 459). When categories apply, it moves `grp_ItemCat` to `m_ptCatBox` (438, 462). It takes the lower of their bottoms, then sets `ClientSize` from that plus the print button's height. Those two points are in unscaled designer pixels. When the form's font scales the controls, everything else moves but these boxes land at the old coordinates, and the height I compute from them is off as well.

I don't want to rescale the constants by hand. Instead I'll treat `grp12_Rpt` as the anchor slot, since it already sits where the scaled layout puts a report's filter box. I'll leave `grp_ItemCat` wherever the designer placed it. The bottom becomes `grp12_Rpt.Top` plus the chosen box's height, or the category box's bottom if that is lower.

Changing `ClientSize` is the catch. `grp_Branch` and `grp_ItemCat` are anchored to the bottom, so resizing the form would stretch the branch box and slide the category box. I'll save `grp_Branch.Height` and `grp_ItemCat.Location` before the resize and put them back after it. The chosen box gets `grp12_Rpt.Location` only after the resize, because `grp12_Rpt` probably moves with its own anchor. `PlaceButtons` still runs last.

Edge cases: no report box (`grpRpt` is Nothing), where the bottom is just `grp12_Rpt.Top`, unless the category box's bottom is lower. A report without categories, where the category box is hidden but its place is still restored. And the form being set up several times in a row: it shouldn't drift, since each resize is undone for the anchored boxes.

A test should pin down, ideally at a non-default scale, these points:
- the chosen box ends at `grp12_Rpt`'s location;
- the branch height is unchanged;
- the category box keeps its place;
- the client height equals the bottom plus 8, the button height and 10.